Several mobile test files each post by hand to the test payment endpoint to mark an order paid. One file has its own private helper for this, and others repeat the raw HttpClient call inline. Tests should have one shared, readable way to say "this is now paid", so the URL shape lives in a single place.

Today the same POST to ApiUrl plus "/test/payments/{serviceType}/{reference}/paid" appears in many places. One test class keeps a private static MarkPaid(app, serviceTypeId, reference) that builds the URL from app.ApiUrl and calls EnsureSuccessStatusCode. The other two files spell out a `using (var http = new HttpClient())` block inline each time, concatenating strings. If the route changes, every copy has to be found. The fixture already exposes ApiUrl and helpers like Run and WaitFor, so the natural home is an instance method MarkPaid(int serviceTypeId, string reference) on the fixture itself, next to those helpers. A shared static helper class would work too, but it would still need the fixture passed in, so I prefer the method on the fixture.

I keep the helper's behaviour: a fresh HttpClient per call, a null body, and a throw on a non-success status, so a failing test still stops at the payment step. The reference stays a string, because callers pass both numeric ids like "501" and invoice numbers like "INV-70002". I write System.Net.Http.HttpClient in full in the fixture. Then I replace every call site, delete the private helper, and drop the `using System.Net.Http` lines from files that no longer use it. The existing tests exercise the new method, so no new test is needed.